The final scene's zoom code looks up the Camera component on `cam2` every time it reads or writes the field of view, several times per frame, even though `cam2` already refers to a camera. The zoom should work exactly as it does today, without these needless repeated lookups.

`cam2` is already used directly as a component in `Start`, where `cam2.enabled = false` is set, so it is probably declared as a `Camera`. Even so, `Start` and the zoom block call `GetComponent<Camera>()` on it before touching `fieldOfView`. In the zoom path this happens three times per frame: once to read the current value, once to write the lerped value, and once for the `< zoom+1` check. Each call is a component lookup that only returns the object it was called on. This wastes work and makes the lines harder to read.

I'll use `cam2.fieldOfView` directly in all four places. Caching the component in a new field is not worth it, because the reference is already held. The behaviour stays the same. The field of view starts at `normal`, moves toward `zoom` by a `Time.deltaTime * smooth` share of the remaining gap each frame, and the UI and text appear once it falls below `zoom+1`. An unassigned `cam2` fails the same way as before. A check should confirm that the start value, the convergence and the UI trigger are unchanged.